When Word loads the add-in, nothing of it appears or works. No ribbon with the question, print, maintenance and settings buttons shows up, and Word's own auto-save keeps running. The add-in also never reacts when a document is saved or closed. At shutdown, the cleanup looks for the configuration and backup folder under the old "SysavelHS" name, even though the data now lives under "keirinkanHS", so it finds nothing. The add-in should start properly, pause auto-save while it runs, put it back on exit, and clean up in the correct folder.

Right now the add-in class has a shutdown handler that restores `Application.Options.SaveInterval` from `SaveInterval`. Nothing ever stores that value in the first place, so the restore puts back whatever default the field holds. There is also no startup handler, which means `DocumentBeforeClose` and `DocumentBeforeSave` are never subscribed. Nothing overrides `CreateRibbonExtensibilityObject`, so the host gets no ribbon. I'll add `ThisAddIn_Startup`. It copies the current interval into `SaveInterval`, sets Word's interval to 0, and hooks the two document events to `Application_DocumentBeforeClose` and `Application_DocumentBeforeSave`. I still need to check that those handlers exist with the right signatures, and that the generated startup wiring actually attaches `ThisAddIn_Startup`. Using the override to return a new `Ribbon` is the standard VSTO way to supply XML ribbon callbacks. The `Ribbon` class and its `Ribbon.xml` resource are coming in alongside this. The `Extensions` alias is unused, so I'll drop it.

In the shutdown block, `ConfigPath` and `TempFolder_BACK` are built from the old folder name, and the two even disagree in case ("SysavelHS" vs "sysavelHS"). Both should point under `keirinkanHS`. Other places that build these paths probably need the same rename, and I should check them. A test should confirm that after startup `SaveInterval` holds Word's original value (10 in the stub) while Word's is 0. It should also confirm that both event handlers target the add-in, and that each of the six ribbon buttons opens its form or task pane without error messages.